Disposing the printer service proxy can leave clients undisposed. Closing happens first for all clients, so one client that throws while closing, for example because its channel is faulted, means no client gets disposed. Each client should be cleaned up even when another fails.

Right now Dispose calls Close() and then runs ((IDisposable)x).Dispose() over services. The doc comment already admits the flaw: if Close throws, control never reaches the disposal loop, so every client stays undisposed. Close probably walks all the clients too, so one faulted channel is enough to trigger this. WCF clients throw from Close when they are faulted, and Abort is the usual fallback in that case.

So I'm handling each client on its own. If State is Faulted, I abort it. Otherwise I try Close, and if that throws I log a warning through Logger and abort. Then I dispose it. The alternative, wrapping the existing Close() call in one try/catch, would still leave the clients after the failing one unclosed. Dispose no longer calls the public Close, so whatever else Close does still needs a look to confirm nothing is lost. I'm also replacing the doc comment. A test should fault one client among several and check that all of them still end up aborted or closed and then disposed, with Dispose not throwing.